Reads on the Modbus serial connection sometimes time out even though the response bytes have already arrived. If data comes in between checking the buffer and waiting for the read signal, the signal is lost and the read fails. Reads should not miss data that arrives in that window.

Right now the read method takes readBufferLock, reads BytesAvailable(), and releases the lock. Only inside the retry loop, just before WaitHandle.WaitAll on waitOnRead, does it call waitOnRead.Reset(). That ordering is the problem. Suppose bytes arrive and the event is set after the availability check but before the Reset. The reset then throws away that signal, and the wait runs until readTimeout. The comment there says a single timed-out wait ends the read with -1, so the read fails while the data is already sitting in the buffer.

The fix is to reset first and check after, both under readBufferLock. Any later signal then survives to the wait. I'm doing the initial reset together with the first check, and resetting again inside the lock after a successful wait, before available is read again for the next iteration. A test should set the event between the check and the wait and confirm the read completes instead of timing out.